A descent test in another test class builds its multi-waypoint flight plan by hand. It repeats the steps the flight plan screen tests already have for putting the app on the ground and adding waypoints through the finder. That test should reuse the shared ground-plan setup instead, so the steps live in one place.

Today `Add` is internal, and the descent test calls it in a loop. Around that loop it repeats the setup itself: a new `HostApp`, "press Cancel SIM", "click FlightPlanButton". Meanwhile `PlanOnTheGround(params string[] ids)` is private, and per its doc comment it already does the whole job. It opens the app on the ground without the simulator and leaves the flight plan screen open on a plan made through the finder. The only other caller of `Add` outside `FlightPlanScreenTests` is probably this test, though I'll confirm nothing else uses it.

So I flip the visibilities. `PlanOnTheGround` becomes internal and `Add` goes back to private. The alternative is to keep `Add` exposed and only clean up the loop, but that leaves two ways to build a plan and lets the ground setup drift. The descent test becomes a single call, `using var app = FlightPlanScreenTests.PlanOnTheGround("FACT", "DBV", "FAFK")`. Its following "back" should still leave the flight plan screen as before. The test's assertions stay as they are, and it should still pass with the same three-leg plan.